The forms that update the already-open main window each search the open forms for it in their own copy of the same lookup. When shortcuts are added or removed here, the main window's launchbar should update through one shared lookup, so every form finds the same window.

Today this form has its own private static OpenMainWindow that returns the first FormMain in Application.OpenForms. The add handler uses it to call AddLaunchbarShortcut, and the remove handler uses it to find the launchbar button whose Tag carries the shortcut's path. FormMain already has an internal static OpenMainWindow property that does the same search, and the new-project form has yet another inline copy. I will delete the private helper and read FormMain.OpenMainWindow in both handlers, and do the same in the project form, instead of keeping per-form copies that could drift apart.

The null check stays as it is. With no main window open, only the registry and this form's list change. With more than one FormMain, the first one found is still used. This file still needs System.Linq for Cast and FirstOrDefault in the remove handler, so that using stays. A test should open the main window, add a shortcut here and see a new launchbar item carrying that path, then remove it and see that item gone.